When every supplier on a slip has a distribution ratio of 0, the split gives each supplier the full original quantity, so the slip's total is multiplied by the number of suppliers. If all ratios are 0, the quantity should instead be divided evenly, each supplier getting an equal share and the shares adding back to the original. Slips where the ratios sum to a non-zero value should split as they do now. The comments describing this rule should match the new behaviour.

The update on TempWorkTbl2 sets BUNBOBRITU to the sum of B_BRITU over rows with the same CODE, BUMO, NEXTBUMO and date field. When that sum is 0 it becomes 1 so the later division stays defined. The next statement then turns each zero B_BRITU into 1. With all ratios at 0, every row ends up with 1/1, a full copy of the original quantity. That is the bug: one slip with N suppliers produces N times the quantity.

The smallest fix keeps both statements and their order and changes only the zero fallback. Instead of 1, I use COUNT(*) over the same correlated group, which is probably one row per supplier. Because the per-row replacement still runs after the sum and still sets each zero ratio to 1, the shares become 1/N and add back to the original. I considered making the per-row fallback produce fractions instead, but the divisor is the natural place for this, and the existing comment already says the order is deliberate. The aggregate sits inside the CASE branch, so I need to check that Database.SQL.Case passes the branch text through unchanged and that COUNT(*) is valid there on each supported database.

Tests should check a slip with several suppliers all at ratio 0 and assert equal shares that add up to the original quantity, including how rounding behaves when the quantity does not divide evenly. A single supplier with ratio 0 must still get the whole quantity. A slip with non-zero ratios must give exactly the same result as before. I also update both comments so they describe the 1/N rule.